When a user upgrades from the legacy SQLite-backed search store, the first install registers the store under a fresh identity. The import's identity check then fails against the legacy store's recorded id. The first install should adopt the legacy store's id so the migration goes through.

The legacy SQLite database under the store path already records its StoreId in a store_identity table. The runtime setup in SearchClientRuntime passes the manifest, digest and folders, but nothing that tells it what id the old store carries. The first install therefore can't register under that id, and the import later rejects the mismatch. I'll add a small lookup on SearchStoreIdentity that opens LegacyDatabaseFile read-only with pooling off, so no handle lingers on a file we may migrate or delete. It reads the single StoreId and returns null when the file is missing, the value won't parse as a Guid, or SQLite throws. I'll pass it to the runtime as a delegate so the lookup runs only when the install actually needs it. I'm not guessing an id or skipping the check, because either would weaken the import's guarantee.

Other pieces probably need to follow. Evidence may now lack an image fingerprint, which is why ImageFingerprint becomes nullable, and consumers of that record still need a look. Tests should cover three cases: with no file the result is null; with a corrupt file it is null rather than an exception; with a valid legacy database the store registers under exactly the recorded Guid and the import's identity check passes.